Exporting CSV results a second time from the same exporter instance fails, because the DataTable rejects duplicate column names. Separately, when a single multi-result entry (TSV, MF or EF) has no field data, the export crashes instead of continuing. Repeated exports should each produce a clean set of columns, and entries with no field data should be passed over rather than ending the whole export.

The column list V_Fields is only ever appended to in the switch on results, and nothing resets it between calls. The existing comment already says as much: a second call on the same instance repeats every column, and DataTable throws on the duplicates. Clearing V_Fields right before the switch means each call rebuilds the columns from scratch. I'm clearing rather than guarding with an "already filled" check, because results can differ between calls and the column set must follow the current selection. That comment should be rewritten to describe the new behaviour.

In the single-entry branches for ResMultiAcTSV, ResMultiAcMF and ResMultiAcEF, the code takes First() and reads single.Value.Field.Count before calling XN. If Field is null, this dereferences null and the export dies. I'll call XN only when Field is non-null. That also means an entry with no field data produces no file for that entry, which seems better than failing everything. The multi-entry else branches probably need a similar check, and I still need to look at them. Tests should run the export twice on one instance and confirm the columns are not duplicated. They should also confirm that a single entry with a null Field no longer throws.